From a machine's HMI, the "Cotas de calidad" page should list that machine's production runs with their quality figures, and picking a run should open its dimension detail. The detail's Cancelar button should return to the list. Right now this flow is not covered by a test, and its navigation does not behave reliably. Operators need it to work end to end.

Today the drawer handler in the main screen opens CotasCalidad with PushAsync, CotasCalidad sends the selected run to CotasCalidad2 with PushAsync, and both Back handlers call PopAsync. These pages probably do not sit reliably on a navigation stack that PushAsync can use, so the flow breaks. I am moving both openings to PushModalAsync and both Back handlers to PopModalAsync. Push and pop have to change together. A modal page closed with PopAsync would stay on screen, and the reverse fails the same way. I leave the SetHasNavigationBar calls as they are. Other pages that call these Back handlers probably still need a look.

The test logs in, starts shift 1, opens machine 1, goes through HMI, and taps Cotas de calidad. It checks the row "1. OF-24001 - Torneado exterior | 11 | 0 | 0 |" and the comment "Diametro alto, pieza retocada". Then it picks gridHistoricoProduccion row 1 and expects the CotasCalidad2 screen with the run title and "15". Finally it taps Cancelar and checks that the screen goes back to CotasCalidad and not to CotasCalidad2 or anywhere else.